The tile grid on the home view is hard to work on because its size names describe the wrong things. The helper that works out the columns labels its first result as a width, but it is really the 16:9 height of a tile, and its comment says the same wrong thing. The Fit panel then stores these values as a "side" and an "inner" size, and in places reads the third value only by position. Please make the names and the comment say what each value is. Layout behaviour must not change.

Today `Columns` is declared to return `(Wide, Tall, Gap, Count)`, but it actually returns `(Math.Round(wide * 9 / 16), wide, gapGiven, count)`. So the element called `Wide` holds the tile height and the one called `Tall` holds the column width, and the comment says the first value is "the width at 16:9". Fit's MeasureOverride ignores those names and takes the values by position into `side` and `inner`. It stores them in `_size` as `(Side, Inner, Third)`. ArrangeOverride reads `_size.Inner` for the column width and `_size.Item3` for the third. On top of that, Fit has a property called `Inner` that works out `(_size.Inner - 3 * _size.Item3) / 2`, so one word names two different widths. Nothing computes the wrong number. The trouble is that anyone reading this code gets the wrong idea of it.

I will rename rather than reorder. The values already come back in the right order, and callers use them by position, so the smallest fix is to swap the element names in `Columns` to `(Tall, Wide, Gap, Count)` and fix the comment. Using the example already in that comment, a width of 320 gives 180. In Fit, `_size` becomes `(Tall, Wide, Third)`, and the locals in MeasureOverride become `tall` and `wide`. `Sized`, `More` and the height floor all get `tall`. `Third(...)`, the resize callbacks and the unbounded width `wide * count` all get `wide`. I could put width first everywhere, but that would mean moving every caller and every `Resizes` callback that takes `(side, inner, third)` in that order. That would bring real risk into what is meant to be a change to names only.

Renaming the `_size` elements means the other partial part of Fit has to change too. `Inner`, `Tall(Control)`, the gap, `left(slot)` and `Step` in ArrangeOverride should read `_size.Wide` and `_size.Third`, not `.Inner` and `.Item3`. The `Inner` property keeps its name, because it really is the inner width of a third. The `Tall(Control)` method sits next to the new `_size.Tall` element and the local `tall`. C# is case-sensitive and member access is qualified, so this still compiles, but it is worth a second look when reading. The comment on the height floor should speak of a tile's height, not "one side".

A test should confirm that nothing moved. `Columns` should still return the rounded 16:9 height first, so a width of 320 gives 180. The measured height of an empty grid should still be that height. `Step` should equal the column width plus the gap, and the gap comment's example of room 400 with three columns of 120 should still give 20. A single column or no columns should still fall back to 12.